The pallet product stock report's view model no longer matches the current product group/category/product selector and the combo-box selection view model. Its constructor calls still pass arguments those view models don't take. The report needs to build against them again and keep the same single-select behaviour with all three levels selectable.

The product group/category/product selector here is constructed with named arguments isMultipleSelect: false and canSelectProductGroup, canSelectProductCategory and canSelectProduct, all true. The deposit types ComboBoxItemSelectionViewModel is given isMultiselect: false. The InventoryReport view model builds the same selector with the same arguments, and it gets the same update. So the fix is to follow the current signatures. The three selectability flags become productGroupEnabled, productCategoryEnabled and productEnabled, each still true. The explicit single-select arguments are dropped.

I'm assuming single-select is now the default for both view models, which is why I drop the flags instead of renaming them. I still need to check those defaults so behaviour doesn't quietly become multi-select. Other DynaReports files also need their using directives adjusted, including a Resources alias. A test should confirm that the report builds the selector with all three levels enabled and the deposit type combo in single-select mode.